Several gameplay glitches surround the box power and shuffling. A touch right after the word that triggers the power can cancel the power phase before it starts. A freshly spawned box can fail to show its blue look. After a shuffle, an old hint can still light up tiles that no longer spell a word. A shuffle can also cut short a running power phase or moves banner, and it spends a charge even when it is refused. Each of these should work correctly, and the play tests should cover them.

In GridManagerScript the power coroutine waits 0.8 s before it sets isPlayPowerAnimation. During that window a touch or a shuffle sees no power phase and stops it. I'll set the flag before the wait. Once I do, makeShuffle must check isPlayPowerAnimation and isShufflestart before it takes a charge. Otherwise callShuffle refuses and the charge is still spent. The PowerTests double click on ShuffleBtn expecting 9 checks that. At the end of callShuffle, StopAllCoroutines kills every coroutine, including a power phase or move banner that started meanwhile. coroutineStoper targets the hint timer, so I'll use that instead. The stale-hint bug comes from hintArray surviving the shuffle, so I'll clear it where the hint is cancelled.

In LetterScript, spriteChanger fetches the Animator only on the red branch. A prefab instance whose spriteChanger runs before Start, such as newBoxPrefab, probably hits a null animator on the blue path. Moving the fetch to the top covers both branches.

In the play tests I want four checks. A drag right after CAT must still end with isBoxPowerOn true. A newly instantiated box must report Blue after spriteChanger. I'll let the hint appear, then shuffle and fill every row with QQQQQQQ so no word exists. After waiting past the hint delay, every tile must still be Blue. That means no stale hint red and no crash from a leftover hintArray.